Several controls misbehave in edge cases and none of them is caught by the control tests. QuickJump can stop keeping SelectedIndex and SelectedItem in step once SelectedItem is set to null. A rotator that gets a new ItemsSource while focused should show it once focus leaves. A NuiBackButton with no exit button under Kinect should hand focus to the page's start control. Each QuickJumpSlider should have its own SegmentMarkers. Word ellipsis should leave short text alone. Each of these needs a test so it stays fixed.

The QuickJump case is the one I understand best. Its SelectedItem and SelectedIndex callbacks each sync the other property. They use `_isPropertyChangeDisabled` as a one-shot guard: the setter raises it, and the next callback of either property consumes it and returns early. The weak spot is a sync that does not change the value. Set SelectedIndex to 0 and then SelectedItem to null. The SelectedItem callback raises the flag and writes SelectedIndex, and I expect the index to stay 0. An unchanged dependency property fires no callback, so the flag is never consumed. The next real change, SelectedItem = "b", then hits the leftover flag, returns early, and SelectedIndex is never updated. The fix is to clear the flag straight after each guarded assignment, in both callbacks, and to note this in the field's summary.

Clearing the flag after the assignment fits better than rewriting the guard, for example by comparing old and new values before setting. When a callback does fire, it still consumes the flag as it does now. When none fires, the flag no longer leaks into the next change. The existing loop-breaking behaviour is left as it is. A null SelectedItem also reaches SetThumbLabel, which calls SelectedItem.ToString(). That label should fall back to an empty string, so null and an empty ItemsSource show no label.

In the test I extend the QuickJump selection test with the exact sequence. After the existing SelectedIndex = 3 check, I set SelectedItem to "b", then SelectedIndex to 0, then SelectedItem to null, and assert index 0 with a null SelectedValue. Then I set "b" again and assert index 1. That final assertion is the one that fails while the flag leaks.

The other fixes live in other files, and I still need to read each control before I describe its cause. For the rotator, a new ItemsSource given while focused is probably held back so the visible item does not jump. The test focuses the rotator, swaps the source, and checks it still shows "a". It then moves focus to a sibling button and checks that only "x" is shown and that AllStates has a single entry. For NuiBackButton, I give it a bare Grid template loaded through XamlReader, so it has no exit button. I set the modality to Kinect and add it to a Page whose start focus control name is "Second". The test asserts the button is collapsed and focus moves to "two". The modality is reset to Controller in a finally block so other tests are not affected.

QuickJumpSlider probably shares one SegmentMarkers collection across instances, perhaps through a dependency property default value. The test adds a marker to one slider and asserts that a fresh slider's collection is empty. For word ellipsis, a one-character text with plenty of width should come back unchanged. I add that check to the existing ellipsis test rather than starting a new fact.

In a nearby file, the grid layout deferred refocus indexes contentControls with a stored focusIndex that may now be out of range, or the list may be empty. There the fallback is the first control, and no refocus happens when the list is empty. The test for that remembers the last tile, swaps the template to drop the extra buttons, and asserts focus stays inside the grid. The new usings here are System.Windows.Markup for XamlReader, Microsoft.Xbox.Input for the modality, and the GamePad namespace for GamePadFocusManager.